The NotificationType enum has two names for each value: Normal and NormalNotification, and Alert and AlertNotification. Callers mix them, which makes the code inconsistent and confusing. Each value should have one name, and every use should follow it.

Right now NotificationType declares Normal and Alert, plus NormalNotification and AlertNotification as aliases with the same underlying values. This file pushes local notifications in three places using NormalNotification: the unconfirmed-emergency alert, the check-in-due-now alert, and ProcessReportDueNotification. Other services do the same. The report-reminder scheduling and the closed-app emergency path both choose between AlertNotification and NormalNotification based on _storage.AlertLocalNotifications. Because the aliases share values, behaviour doesn't depend on which name is used. The only problem is readability.

I'm keeping the shorter names. The "Notification" suffix repeats the type name, and Normal and Alert are the members declared first. Deleting the aliases lets the compiler find any place still using the old names. That includes platform projects that implement ILocalNotifications and switch on the type, which probably need a look. The numeric values don't change, so anything persisted or compared numerically behaves the same. Nothing new needs testing beyond a clean build, but an existing test should still confirm that AlertLocalNotifications selects Alert and otherwise Normal.